UIVideoModelDummy is hard to read. Every field access carries a redundant `this.` qualifier. Its null checks are written as double casts through `Object` and `bool`. LateUpdate also reaches `.transform` on fields that are already Transforms. The class should read like ordinary modern C# that matches the style being adopted across the UI scripts, and behavior must stay exactly the same. The target model and terrain should still track the on-screen dummy each frame, still take the fixed -15° yaw, and the terrain should stay 5 units below the model.

The class keeps three Transforms (_targetModel, _targetTerrain, _modelDummy) and two cameras. In LateUpdate it projects _modelDummy.position into screen space with _uiCamera, then back into the world with _modelCamera. It places the model at that point and places the terrain at the same point plus (0, -5, 0), and both get eulerAngles (0, -15, 0). The code works, but it is noisy. It has `this.` everywhere. Its null tests read `(bool)((Object)this._targetModel)`. It calls `this._targetModel.transform.position`, where `.transform` on a Transform just returns itself.

This is a style cleanup, the same one I'm making in the sibling UI scripts. I drop the `this.` qualifiers and access the Transform fields directly. I replace the casts with `_targetModel != null` and `_targetTerrain == null`. Unity overloads `==` for UnityEngine.Object, so a comparison against null still catches destroyed objects, just as the bool conversion does. I keep the early return on a null terrain rather than restructuring into nested ifs, so the control flow stays identical. I considered caching the projected point so the camera math runs once instead of twice, and decided against it. That is a separate change, and keeping this purely cosmetic makes review trivial.

One edge case is that the fields are typed Transform, so `!= null` resolves to Unity's overloaded operator. It would only fall back to reference equality if they were declared as `object` or an interface, and they aren't. AttachTargetModel still activates an inactive target and calls SetToWalk on UIHeroModelController only when isHero is true. AttachTargetTerrain still activates only when the terrain is inactive. Awake still finds the child named "ModelDummy" and pulls the cameras from the two controller singletons.

Nothing outside this class should need to change, since its public surface stays the same. For a test, I'd set a model and a terrain, run LateUpdate, and assert three things. The model sits at the projected dummy point with yaw -15. The terrain sits 5 units lower with the same rotation. Destroying either target leaves LateUpdate skipping it without throwing.